In the custom tree view, checking the last unchecked child of a node wrongly checks every ancestor up to the root, even when an ancestor still has other unchecked children. The parent should become checked only when all of its children are checked, and this should carry upward level by level. Separately, the custom node drawing leaks brush objects on every paint and should release them.

Once a child is checked and the sibling scan sets b1, the check handler calls setParentNodeCheckedState(e.Node, true). That method sets the parent and then recurses all the way to the root without looking at anything else. The sibling scan only covers the immediate parent's children, so the grandparent and higher ancestors get checked even when their other branches are still partly unchecked. I want a separate walk upward: take the parent, return if any of its Nodes is unchecked, otherwise check it and repeat from the parent. That way each level is judged against its own children. I keep setParentNodeCheckedState for the remaining caller, which is probably the uncheck path where cascading up is correct, and update its doc comment to say a single caller now. Root nodes have a null Parent, so the new walk must return early. Setting parentNode.Checked may raise AfterCheck again, and that still needs a look for re-entry.

In the draw handler, _Node and _onode are brushes created for each paint and never released, so I dispose them once the fills that use them are done. A test should build a three-level tree, check every child under one parent, and assert that the parent is checked while a grandparent with another unchecked branch stays unchecked.